The cataloging Excel and Word export and import endpoints in the ExcelFlow API depend on libraries and namespaces that this service no longer uses. The controller should build cleanly on the service's own cataloging business layer. Callers must keep the same endpoints and output files.

The controller's import block still pulls in several namespaces from the old shared stack. These are GALREVAN.SLibrary.Models.RespPartner.Respones, GALREVAN.SLibrary.Business.Category.Models, GALREVAN.Framework.Common.Botaho and GALREVAN.Framework.Common. The cataloging work now lives in CatalogingExportService and CatalogingReportService under the Business.Cataloging namespace, which the controller already imports, and both are registered as scoped services. So I can drop those stale usings. I also need to check that no remaining type in the file resolves through them, because a missing helper would only show up at compile time.

I would rather alias `Responses = GALREVAN.Framework.ApiUtils.Responses` than import the whole ApiUtils namespace. The controller only needs the response types from it, and the alias avoids name clashes with the cataloging model types. Any bare response type names in the body then need the `Responses.` prefix. A build plus a smoke test on one export and on the validate endpoint should confirm the routes and returned files are unchanged.